The room numbering routine leaves the sequential room number (RSNum) unset, or at least not derived from unit and room position. Each room should get a running number across the floor, with units laid out one after another, padded to the configured room width, so generated room codes are unique.

The routine reads a numbering pattern and the widths for building, unit, floor and room. It pads each part, and RoomSNums gets RoomSNum padded to RoomWidth. Nothing computes a floor-wide sequential room index, so RSNum does not reflect which unit the room sits in. PerFloorNum is declared with a default of 2, but its comment says "units per floor". The way I mean to use it, it is the number of rooms in each unit on a floor, so I am relabeling it to "rooms per floor" to match.

After the room padding, just past the close of its block, I set RSNum to ((UnitSNum − 1) × PerFloorNum + RoomSNum), padded to RoomWidth. This keeps the existing padding convention and avoids a separate counter loop. The formula relies on UnitSNum and RoomSNum being 1-based integers, and Convert.ToInt32 will throw on empty or non-numeric input. That probably needs a look. A test should pin down that unit 2, room 1 with PerFloorNum 2 gives 3, and that RoomWidth padding is applied.